The Word question-document generator has no way to produce single-choice, multiple-choice, short-answer or composite questions with their options and trailing answer and metadata lines. Sample documents for these types need to come out in a format that the importer's own recognition accepts.

The abstract creater already has per-line helpers for the answer, explanation, difficulty, importance, knowledge point and section directory lines. Each concrete creater calls them itself after the title paragraph. Several new creaters need the same option block and the same trailing group. These are the single-select and multi-select creaters, with the short-answer creater needing only the trailing group, and their composite sub-question case keeps only the answer and explanation lines. Copying that code into each class would let the ordering drift, so I am putting two protected helpers on the base class. AddOptions writes one line per option. It takes the separator from the second character of SearchKey.SelectOptionConfig.Current.DisplayType, so a generated "A." matches what recognition expects. The options come from SelectOptionType.GetAllOptions, each in black and not bold, followed by a line break. AddOtherRegions calls the six existing helpers in a fixed order.

The composite creater does not use AddOtherRegions. Its sub-questions write only answer and explanation, and the composite writes the other four lines. A test should generate a select question and check the option text, the separator, and the order of the trailing lines. It should also feed the generated document back through recognition.